The tree-building code in AdamOPC carries a stale "// For porting" comment just before treeView.BeginUpdate() in every node-creation routine: ports, devices, folders, conversions, simulation signals, template folders, data items, device parameters and alarm definitions. The comment says nothing about what the code does and hints at unfinished migration work that isn't pending. It's noise, and a reader might think something still needs to be done. Drop these leftover comments so the file reads cleanly. Behaviour must stay exactly the same. This belongs to a wider tidy-up of the project's forms.

This file has many near-identical routines, one per entity type, that build a tree node after the database layer confirms an update. Each one checks a call such as m_compMDB.UpdateData_Ports(), UpdateData_Devices() or UpdateData_Template2DataItems() against true. It then calls treeView.BeginUpdate(), creates a TreeNode from dr.Name and sets its Tag to dr.ID. Every one of those blocks opens with the same line, "// For porting", and nothing near it explains what porting means. The comment doesn't describe the BeginUpdate call or the node construction below it. To a reader it looks like a marker for unfinished work, yet the code under it is ordinary and complete.

The fix is simply to delete the comment wherever it appears. I count twenty-one occurrences. Folders, Template1Folders and Template2Folders each have two blocks that call the same UpdateData method, so I have to catch both copies of each and not stop at the first. Each deletion is one line and sits right after the opening brace of the `if (... == true)` block, so the statements inside those blocks don't change at all.

I could keep the comment and rewrite it into something meaningful. But there's nothing port-specific here to explain, and BeginUpdate speaks for itself, so a replacement would only add noise. Another option is to pull the repeated node-creation sequence into a shared helper, since the routines clearly duplicate each other. That's a real refactor and would touch behaviour-bearing code, while this pass only cleans up without altering logic. The duplication can be handled separately if it's worth it. I'll also leave the `== true` comparisons alone. They're verbose but harmless, and changing them would widen the scope.

The sibling files get the same kind of cleanup in this pass. That means dropping redundant casts like ((DataTable)m_compMDB.dataSet.Ports) and the (int) cast on IDSequencesTableRow.ID. It also means collapsing a nested, repeated check of e.KeyChar == '\r', removing a stray brace block in btnApply_Click, removing needless parentheses around a new Font, and inlining a temporary isCorrect variable. Those changes are semantically neutral too. For the (int) cast I should make sure the ID column is already typed int, or the assignment won't compile. I'll check that in the typed dataset. For the casts on dataSet.Ports, the typed table probably derives from DataTable, so Select and Rows stay reachable without the cast.

Edge cases are few for a comment-only change. The main risk is accidentally deleting a neighbouring line, or leaving an unbalanced brace while editing a block that has almost identical copies. I'll also make sure the grep for "For porting" comes back empty afterwards and that no other meaningful comment is removed along with it.

There's no new behaviour to test. The check that matters is that the project still builds and that adding each kind of entity still puts a correctly named, correctly tagged node into the tree. Adding a port, a device, a folder and a template data item should produce a visible node carrying the new row's ID. I'll also press Enter in the edited form to confirm it still applies or creates as it did before. If an automated test exists for tree population, it should still pass unchanged, because node text and Tag are what it would assert.